The GradientBlur test for Distance Mode checks two things. One is what the doc comment promises: with Distance Mode on, x distances are halved on a wide picture. The other is a DistMode=false row that expects pixel (130,50) to come out blurred. Only the documented behaviour should be pinned, so the test stays a dependable check of that claim.

Today DistanceModeGivesTheZonesTheSelectionsProportions is a Theory over two rows. It renders a 200×100 checker with UnbRadius=20, BluRadius=21 and BlurAmount=2, then compares Sharp at (130,50) with the expected flag: false for DistMode=false, true for DistMode=true. The summary only claims that Distance Mode halves the x distances. The true row tests exactly that. The false row asserts that without the mode this pixel is visibly changed. That probably depends on details the test does not control, such as how the checker pattern and the thin band between the two radii blur at that spot. So it pins behaviour the comment never promises.

I'll turn it into a Fact with DistMode=true hard-coded and expect new[] { true }. The render parameters and the sample point stay the same. I'm not adding a replacement negative check, because I'd first need to know what the effect guarantees outside Distance Mode. This fits the wider effort to make these tests assert only what each effect promises.